The Excel export on the book requests screen only contains the rows of the page currently shown, even when there are more requests. It should export every request across all pages, and the grid should stay on the page the user was viewing once the export finishes.

The export method already re-fetches the rows when the server reports more than the current page holds. It builds an export filter and assigns the result to BookRequests, the field the grid is bound to. But the export reads BookRequestsGridView.GetVisibleData(), and the grid is never re-rendered between the assignment and that read. So the grid still holds the old page, and only those rows get exported. Reassigning the field alone does nothing to the grid's visible data.

I'll call InvokeAsync(StateHasChanged) right after the fetch so the grid takes the full rows before GetVisibleData runs. I'll also keep the page the user saw in a local before the fetch and put it back into BookRequests after reading the data. That way the screen isn't left showing everything. When no re-fetch happens, the restore is a harmless no-op. The test should use a page size of 2 with three requests, move to page 2, and export. It should check that the exporter receives three rows and that the grid still shows a single row afterwards.